The managed JNI wrapper layer is hard to read and maintain because every call into the native helper class goes through short, meaningless method names, so nobody can tell which native routine a wrapper such as `JVM.unload`, `CustomClassLoader.Init` or `JComponentLock.Lock` uses. Several wrappers also carry pointless temporaries and conversions that hide what they do. The wrappers and helpers should be readable: each native entry point named for what it does, and each wrapper written plainly. Public behaviour and signatures must not change, so existing callers keep working.

Right now every static wrapper in this file forwards to a `Module1` member with a name like `zy`, `aaa`, `aac`, `zr`, `aad`, `aae`, `ze`, `aax`, `aal`, `aam`, `aao`, `aeb`, `zs`, `aas`, `aau` or `aav`. The logic is trivial, but the names say nothing, so checking that `JVM.detachCurrentThread` really detaches, or that `JComponentLock.Unlock` really unlocks, means digging through the helper class. Why the names are like this is unclear, and it doesn't matter. I'll give each helper a name built from the native class and method it stands for, such as `jni_helpers_JVM_unload`, `jni_helpers_JObject_Assign`, `jni_helpers_CustomClassLoader_Init` and `jni_helpers_JComponentLock_UnLock`, so each wrapper reads like its native counterpart.

`Module1` is a partial class, so the rename has to happen where each member is defined as well as at every call site. The same cleanup is going on in the helper file that holds the `_bstr_t` and codecvt helpers, and the `_WndProc` and `_SetBounds` delegates are getting real parameter names. Any call site I miss breaks the build, which at least makes the rename hard to get half right. I still need to search the whole project for the old names, not just this file.

Some wrapper bodies need simplifying too. The two `CustomClassLoader.Init` overloads turn the native bool into an int set to 0 or 1 and then compare it with zero. That is just the bool, so each one becomes a direct return. `TraceRefCount` compares `setTrace` with a local that is always true, which is again just `setTrace`. `init(int env)` runs an int through `Convert.ToInt32`, which changes nothing. The `JString` conversions store a new object in a local only to return it. The protected `JObject` constructor casts null to `JObject_t*` when plain null works.

The casts need the most care. `Init(JClass, JObject)` and `UnregisterNatives` currently cast `clazz` and `@object` with `(int)` before the call. I plan to pass the objects directly. That is only the same call if the renamed helper still takes ints and the compiler applies `JObject`'s user-defined implicit conversion to int, which is also what the explicit cast invokes now. That conversion returns 0 for a null reference or a null `jobj`, so null arguments behave as before. I have to confirm the helper signatures really take ints and that `JClass` gets that operator through `JObject`. If a helper takes `JObject` instead, the meaning could change. The `version` wrapper keeps its `(uint)` cast.

Behaviour must stay exactly the same. In `UnregisterNatives` the order matters: natives are unregistered before their signature memory is freed, so Java can never call through a thunk whose signature is gone. The rename leaves that order alone, and I'll keep the comment. The obsolete `attachCurrentThread`, `isInitialized` and `init` keep their `Obsolete` attributes, and the `MarshalAs(UnmanagedType.U1)` return attributes stay on the bool wrappers, so marshalling doesn't change.

Since nothing observable should change, tests should pin down equivalence. `CustomClassLoader.Init` should return true exactly when the native call succeeds. `TraceRefCount(false)` and `TraceRefCount(true)` should reach the native side unchanged. Converting a null `JObject`, or one with a null `jobj`, to int should still give 0. After `UnregisterNatives`, the class should be gone from `classesImplemented`. Apart from that, a clean build with no leftover references to the old names is the main check.